The Walmart store setup page still derives from and registers against the old store setup base control, using the old load and save override names. It needs to follow the renamed store management base so it keeps compiling and being found for Walmart stores.

WalmartAuthPage derives from StoreSetupControlBase and registers itself for StoreTypeCode.Walmart through StoreTypeRegistration keyed on that base type. It overrides LoadStore, which resets the view model for the Walmart store, and SaveToEntity, which returns a save result starting from isSaved = false. The base control's contract is probably being renamed to StoreManagementControl, with the hooks becoming OnStoreSelected and IsStoreAvailable. The Amazon, Jet, ChannelAdvisor and Etsy controls move the same way, while LemonStand, which has no registration attribute, moves only its base type and override names. If this page lags behind, it fails to compile. If its registration key differs from what the lookup expects, the Walmart control silently stops resolving.

I will only swap the base type, the registration key and the two override names, and leave the bodies alone. IsStoreAvailable still performs the save here, and I will not change that meaning in a rename. The doc comments keep their current wording. Any other subclasses and callers still need a look. A test should check that a Walmart store resolves this page through the new registration key, and that selecting a store still resets the view model.